The check that decides whether the chart of accounts, or the KP and OS items, may still be changed on an already posted document only works the first time it runs. Later runs, for example after moving to another record in the same form, check the first record's key instead of the current one. The permission decision can then be wrong for every record after the first. Both checks should always run against the foreign key of the record currently shown, however many times the method is called during the form's lifetime.

In CALLAZA_m_SetItemsEnableTrue, when CALLAZA_HPZAU is "Y", the method builds two queries from instance fields: callaza_i_sDM_SelectKontrolaPrePovolenieZmenyUctovnehoPlanu and callaza_i_sDM_SelectKontrolaPrePovolenieZmenyPolKPaOS. Each holds a template with the marker "callaza_parameter1", which is replaced with the value of CALLAZA_p_ForeignKeysItems.get_Item(0). The problem is that the result of Replace is assigned back to the same field. After the first call the marker no longer exists in the field. Every later Replace does nothing, and CALLAZA_m_GetDataSupply keeps getting the text built for the first foreign key. The PocetNeZauctUPU and PocetZauctUPU counts, and the rows from the KP/OS check, therefore describe the wrong record.

My fix is to leave the template fields untouched and substitute into a method-local string, callaza_loc_sSqlQuery. I then pass that local string to CALLAZA_m_GetDataSupply. The code suggests other options. I could restore the field after the query runs, but that would need care on the exception path inside the try. I could re-read the template from wherever the field is initialised, but that spreads the fix across the class. A local copy is the smallest change, and it makes the fields effectively read-only templates. One local variable can serve both queries because they run one after the other, and the first string is no longer needed once its data supply has been fetched.

The rest of the flow stays as it is. The existing dispose of callaza_loc_oDataSupply before the second fetch still runs. The conditions on the returned rows also stay exactly as they are. Something else still needs a look: code elsewhere in the class or its subclasses may read these two fields and probably relies on them containing the substituted value. I also need to know where the fields are assigned, because they may be reinitialised per record in some paths, which would have hidden the bug there.

On edge cases: if the foreign key value itself contained the marker text, the behaviour is unchanged from a single Replace today. If get_Item(0) returns the same key on repeated calls, the result is the same as before. The only difference appears when the key changes between calls, and that is exactly the case being fixed. Both branches have to change together. Fixing only the chart-of-accounts query would leave the KP/OS check with the same stale-key behaviour.

A test should call the method twice on the same instance with CALLAZA_HPZAU set to "Y" and both flags true. It should change the first foreign key value between the calls. The test should assert that the text reaching CALLAZA_m_GetDataSupply on the second call contains the second key and not the first. It should also check that both template fields still contain "callaza_parameter1" afterwards. A further case should cover each flag alone, to confirm that each query is built independently.